In the host, the common dialog's panel is named "panel". TapController looks for "Panel_Common" to decide when to ignore taps. To get past this, one scene setup makes a separate hidden "Panel_Common" object, so taps are still processed while a real dialog is open. The app should ignore taps whenever a message dialog is showing.

Today this scene setup makes a child "Panel_Common" under Canvas_CommonDialog and deactivates it. The comment says why: TapController.AfterTapProcess takes no tap while "Panel_Common" shows, but the host builds the dialog's real panel under the name "panel". So this stray object is always hidden, and TapController never sees the real dialog. Taps keep going through under an open message, which the real app would block.

I'd rather fix the name at the source than keep a decoy in step with it. The host's Dialog builder should create the real panel as "Panel_Common", which is what TapController expects. Then the extra SetActive(false) here goes away. Otherwise it would add a second, hidden "Panel_Common" beside the real panel, which the builder already hides. Every test that clicks "Canvas_CommonDialog/panel/buttonN" has to move to "Panel_Common". Other scene setups probably have the same workaround and still need a look. A test should check that a tap is ignored while the dialog is shown.